The Logout button in the main window does nothing: clicking it leaves the current user signed in with no way to switch accounts. Logging out should return to the login prompt, let another user sign in, and refresh the ribbon and welcome text for that user. Cancelling the prompt should close the application. Separately, the sales graph button opens the wrong screen.

Right now btnLogout_ItemClick has an empty body, so logout is a no-op. The plan is to show Login as a modal dialog again and call Environment.Exit(0) if it returns Cancel, so nobody is left in the main window without a signed-in user. After a successful login I reapply rights with ApplySecurityRights. The catch is that this routine probably only hides things, for example reports, backup and settings for a SalesMan, and never shows them again. If a SalesMan logs out and an admin logs in, those items would stay hidden. So I first make RibbonPageReports, RibbonPageGroupBackupDatabase and RibbonPageGroupSettings visible and then apply the rights. ApplySecurityRights still needs a check for any other controls it hides that should also be reset. LinkLabelWelcome then gets the new LoginedName and LoginedRole.

BarButtonItem12 currently opens SalesDashboard. It should open SalesGraph.

Tests should cover three cases: a SalesMan logging out then an admin logging in sees all three ribbon areas; cancelling the login prompt exits; and the welcome label shows the new user.